The load/save dialog's code uses meaningless local names such as flag and flag2 (and str2 for the tutorial prefix) in the save-button check, the save handler and the filename sanitising loop. They make it hard to see what each boolean means, for example whether a name is blank or whether a character was just stripped. I want these locals renamed to say what they hold, so the next person who touches save-name validation can follow it. Behaviour must not change at all: the same names must still enable or disable Save, get the tutorial prefix, and be sanitised the same way.

Today CheckButtons starts with a boolean named flag that it sets to false when the save name is empty, equals the localized %LoadSaveEnterSaveNameTitle placeholder, or is made up only of space characters. That last test uses flag2, which starts true and drops to false on any character other than ' '. Much later, flag is combined with enable to set SaveButton.AgeTransform.Enable. The gap between where flag is set and where it is read is what makes the bare name so costly. The save handler calls the localized %TutorialBeginnerSaveFormat string str2 and prepends it when in TutorialBeginner mode and the name doesn't already contain it. The sanitising routine reuses flag and flag2 again, there meaning "removed a character this pass" and "this character is invalid".

I'll rename them to canSave, onlySpaces, tutorialPrefix, removedCharacter and isInvalid. Each is used only inside its own method, so this is purely local and nothing outside the file needs to change. I'm deliberately not restructuring anything. The space-only loop could be rewritten with a trim or IsNullOrWhiteSpace check, but the existing comment says only the space character counts as blank and that tabs still enable Save. A whitespace helper would change that. The sanitiser restarts its scan after every removal, which is quadratic, but its result is the same as a single pass. Rewriting it is out of scope for a rename. I also leave str as is, because the request is about the opaque flags and the prefix.

The edge cases to keep intact are these. The placeholder text still disables Save. A name of only tabs still enables it. A name that already contains the tutorial prefix anywhere, not just at the start, is not prefixed again. The prefix is still prepended to SaveNameTextField.Label.Text rather than to str, which is the same value at that point. Delete enabling still depends only on GuiTable.SelectedLine.

Because the behaviour is unchanged, existing tests, if there are any, should pass untouched. A useful pinning test would drive CheckButtons with an empty name, the placeholder, "   ", "\t" and a normal name, checking that Save is disabled, disabled, disabled, enabled and enabled when enable is true. It should also check that sanitising a name full of invalid characters removes all of them, and that tutorial mode adds the prefix exactly once.